When a config line is split into key and value, the position of the "=" is stored in a variable named for comments. That misleads anyone reading or changing the parser. The code should say what it holds, and parsing must not change.

In this parsing block, ind_comment gets check.IndexOf("="). If it is not negative, the key becomes str up to that index, trimmed and uppercased, and the value is the rest after it, trimmed. ind_comment is probably declared earlier in the method for the comment marker, so reusing it here mixes two meanings and overwrites the comment position. I want a fresh local, ind_assign, declared at the point of use. A comment on the variable would leave the confusion in place. A new name keeps the scope narrow.

Before renaming, I need to check that nothing after this block reads ind_comment and expects the "=" position. If something does, the new local changes behaviour. I also need to confirm ind_assign does not collide with a name in an enclosing scope, which C# rejects. A test should pin down that key=value lines, lines without "=", duplicate keys and quoted values parse exactly as before.